The About window and other places that read the application's title or version break when the program runs inside a test host. There, the entry assembly is the runner, not TalvoDex, and may even be null. The About window should build and show the TalvoDex product name whatever process hosts it.

The frmAbout constructor calls Assembly.GetEntryAssembly() to read the AssemblyTitleAttribute. It falls back to Application.ProductName only when no title attribute is found. Under an xUnit host the entry assembly is the test runner, or possibly null. In the null case the constructor throws before any control exists. In the other case it shows the runner's title. A fallback only in this form would not fix the root cause, because the same call sits in the window-title code, in PipeName and in the frmMain version read. The window-title code and PipeName index [0] with no length check. Each of them needs one shared way to find the application's assembly, and I route them through ExecutableLocator.GetEntryAssembly() in TalvoDex.Support. That helper probably returns the real entry assembly when it exists and otherwise the TalvoDex assembly. I should check that.

In this file the change is the new using and the single call. The existing Application.ProductName fallback stays for an assembly without a title. A test should construct frmAbout inside the test host without an exception and check that the product label shows the TalvoDex title. The MainWindowTests fact already drives frmMain's version and title paths through TestSupport.Main.